In the report import, two local variables have names that hide what they hold. One is a list of the reports' original (source) IDs, but its name suggests something being restored. The other is a per-report lookup of each report's source predecessor ID, and its name is just as vague. The comment above the child-import calls has to explain what the list contains. Other import steps (images, plan collections, chapters, attributes) are moving to clear "source"/"new"/"target" naming. The report import should read the same way, with no change in behaviour.

Before SaveChanges, the report import walks the filtered `_Reports` list. For each report it writes the report's ID into `predecessorKeys` and its `PredecessorID` into `predecessorValues`, and it also appends the `ReportID` to a `List<int>` called `_ReportRestore`. After the save the entities hold their new keys. A second loop then pairs `predecessorKeys` with the new `ReportID` by position. It also fills a `Dictionary<Report, int?>` called `_Restore` with each report's saved predecessor value. A third loop reads `_Restore[_Report]`. When the value is not null, is greater than zero, and is a key in `ReportMapping`, that loop acts on it. Finally `_ReportRestore` goes to each child step: attribute values, text blocks, the two calls that also take the source and target project IDs, participant mailing items, and report items.

The problem is only naming. Neither `_ReportRestore` nor `_Restore` restores anything. The first is the set of source report IDs, the keys the child steps filter on before mapping through `ReportMapping`. The second holds source predecessor IDs, kept so they can be looked up in `ReportMapping` after the save. The comment before the child calls has to say "`_ReportRestore` holds the source report IDs", which shows the name is not doing its job. The image, plan collection, chapter and attribute imports are getting `sourceImageIDs`/`newImageIDs`, `vTargetChapterIDs` and `targetAttributeIDs`. So I want the report path to follow the same source-versus-target wording: `_SourceReportIDs` for the list and `_SourcePredecessorIDs` for the dictionary.

I could get rid of the list instead, since its contents duplicate `predecessorKeys`. That would change what the child methods receive. It would need a look at their parameter types, and it would also change behaviour. I want a strictly behaviour-neutral step, so I keep both variables and change only their names. I keep the leading underscore and PascalCase that this method already uses, even though the sibling methods use camelCase. `predecessorKeys` and `predecessorValues` stay as they are. Their current names describe them well enough, and the existing backup comment still fits them.

Every use has to change together: the declaration, the `Add` in the first loop, and all six child-call arguments for the list. For the dictionary, the declaration, its `Add` and the lookup change. The comment before the child calls should name the new variable, so it keeps matching the code. These are locals, so nothing outside the method should need updating. I still want a quick search for the old names in case a comment elsewhere mentions them.

No edge cases change. The null, zero and unmapped predecessor checks stay the same. The positional pairing between `predecessorKeys` and the saved reports is untouched. The dictionary still uses the same `Report` instances as keys, so lookups behave as before.

A test should pin down that behaviour really is unchanged. Import a report collection where one report's predecessor is also in the imported set and another's predecessor is null or zero. Then check three things. The first report's predecessor should point at the new ID of its predecessor. The second should have no predecessor. Child records such as attribute values, text blocks and report items should land on the new report IDs and only for the imported reports.